The console sample that reads profile 1, changes the report rate and writes it back does not reliably wait for the device operations to finish. It treats a progress percentage of 100 as "done", so it can hang or move on before the read or write has actually finished. The sample should wait for each operation to complete, show progress, and then report the byte the mouse now holds.

Right now the sample creates one ManualResetEvent and sets it from both SetDevicePercentageCallBack and SetWriteDevicePercentageCallBack whenever the value is at least 100. It then waits on that event after ReadProfile and again after WriteLowEndProfileBlock, resetting it in between. This ties completion to progress reporting. If a worker never reports 100 or more, the sample hangs. If it reports 100 before its final work, the sample reads FullData or calls ReadMemData too early. A late callback from the read can also set the event again after the Reset, which lets the write wait return early. The real completion signal is the BackgroundWorker that does the work, which the API exposes as ReadLowEndProfileBlock_Thread and WriteLowEndProfileBlock_Thread.

So I'll drop the event and add a small Wait helper that polls worker.IsBusy with a short Thread.Sleep. I considered hooking RunWorkerCompleted instead. But the handler could be attached after the worker has already finished and then never fire, while IsBusy works no matter when I check it. Because RunWorkerAsync sets IsBusy synchronously, polling right after the call is fine, provided ReadProfile starts the read worker before it returns. That still needs a look. The callbacks stay registered and now just print progress, because the workers probably call them without a null check. To test, run a read and then a write, and check that the byte printed from ReadMemData(512) matches ReportRate 3 and that neither wait hangs.